Sheets are cached under a name derived from a fixed version marker plus the model, round and signer name. Changing the prompt wording does not change that name, so old sheets keep getting reused. Prompt changes should produce fresh cache names.

KeptName currently hashes the string "1\n{Model}\n{round}\n{name}" with SHA256. It keeps the first 12 bytes as 24 lower-case hex characters and adds ".img". The leading "1" is a bare literal with no tie to Prompt. Someone editing the grid description has nothing to remind them to bump it, so old sheets keep being served under the same name. I want a named PromptVersion that lives next to the prompt text and goes into the key in place of the literal. I still need to check whether that constant already exists or has to be introduced.

I could hash the full prompt text instead. But then any cosmetic edit, even whitespace, would throw away every cached sheet. An explicit version lets us decide when a change matters. If PromptVersion starts at 1, the hashed string keeps the same shape, so existing names stay the same and current caches survive.

The header comment needs to list the prompt version among the hashed inputs. A test should pin down a few things. The name should be stable for the same inputs, differ when the round or name changes, and have the form of 24 lower-case hex characters followed by ".img".